Lookback option trades stay editable after they are confirmed. Their strike type can always be changed, and the strike contract can be changed whenever the strike type is Fixed. Once a trade is confirmed, these lookback-specific fields should be read-only, so booked economics cannot be altered by accident.

In the rights method for lookback trades, when the trade is a CTradeLookbackOption, I set StrikeType editable unconditionally. StrikeContract is editable only when trade1.StrikeType is Fixed. Neither check looks at trade.TradeStatus, so a confirmed trade still exposes both fields. The Asian, binary and barrier option rights are getting the same treatment. Each gates its product-specific fields on TradeStatus != enmTradesStatuses.Confirmed, and I want lookback to follow that pattern so the behaviour is consistent.

I compute a local unlocked flag once and use it for StrikeType. For StrikeContract I AND it with the existing Fixed check, which keeps the current rule for unconfirmed trades. Only the Confirmed status locks the fields; any other status behaves exactly as today. Rights set elsewhere, including anything from the base call, stay as they are here. A test should cover three cases. A confirmed Fixed lookback has both fields locked. An unconfirmed Fixed lookback has both editable. An unconfirmed trade with a non-Fixed strike type has StrikeType editable but StrikeContract locked.